The car compatibility service can only say whether a feature fits the car. It cannot account for the custom code version the user is about to flash. Switchable maps, burble on the fly, max cooling and antilag should count as available only when some custom code is chosen. The switchable map minimum should follow the v6 cutoff. We also need answers for the radiator flap, antilag ignition cut, the antilag calibration slot and whether the TCU limiter uses the static method. Finally, the flasher should list the custom code releases available for a car's stock map or a stored custom map.

Today the service answers purely from the Car. IsSwitchableMapSupportedCar, IsBurbleOTFSupportedCar, IsMaxCoolingSupportedCar and IsAntilagSupportedCar look only at the car. GetSwtichableMapMinSupportedVersion takes a bool for the custom code 6+ decision. The known releases exist only as display strings such as "v6.9" and "v0.2". None of this can tell the UI what happens once the user picks a custom code release, or picks none. These features depend on custom code being flashed, so a car-only yes overstates what the user gets.

I want the existing car checks left alone and overloads added that take a Version. Changing the existing signatures would break every current caller. Each of the four feature overloads combines a small HasCustomCode guard with the existing car check. That guard treats null and anything not greater than 0.0 as "no custom code", so callers can use 0.0 as the none value. The switchable map overload maps customCodeVersion >= 6.0 onto the existing bool form, so the cutoff logic stays in one place. One caveat: System.Version ranks a three-part 0.0.0 above a two-part 0.0. I need to check how callers build the none value, or it would read as having custom code.

Several car-level questions are new. The radiator flap is driven by the cooling code, so its support is simply IsMaxCoolingSupportedCar. Antilag ignition cut requires a B58 that is not the hybrid B58H, plus IsAntilagSupportedSoftware fed with the PST id, major, minor and patch from the stock file. GetAntilagEngineSlot returns 2 for B58H, 1 for B58 and 0 otherwise. I test IsB58H first because a B58H probably also answers true to IsB58, and reversing the order would misassign it. Ignition cut excludes B58H even though B58H gets a slot. That is deliberate, matching how the other features leave the hybrid out.

For the TCU limiter, the bypass arrived with custom code v0.2 as a static torque limit, and from v0.5 it is patched dynamically. So the static method applies when the version is at least 0.2 and strictly below 0.5. Null is false. I keep both bounds as static readonly Version fields rather than more strings, so they compare as versions.

Listing custom code releases needs four new constructor dependencies: IFilesService, IFileDecryptor, IReferenceFileVersionExtractor and ICustomCodeResolver. For the stock map, I return an empty array when the car or its StockMap is null, or when the file does not exist for the VIN and fingerprint. Otherwise I read the data. For a stored map I ask the decryptor for the content, and a null result yields an empty array. Both paths extract the reference version for the car's EcuArchitecture and hand it to the resolver, which returns releases newest first. Extraction or resolution can throw for a map that is not a reference file. I catch that, log a warning with the fingerprint and return empty, because an unusable map should mean "no releases" rather than a broken screen.

The interface gains all of these members. The DI registration and any tests that construct the service need a look for the wider constructor. Tests should pin down several things. HasCustomCode must reject null and 0.0 and accept 0.1. The switchable map cutoff must differ between 5.9 and 6.0. The TCU window must hold at 0.1, 0.2, 0.4 and 0.5. The slot for B58H must be 2, and ignition cut must be false for B58H. Finally, the overview must come back empty for a missing stock file, a null decryption and an extractor that throws.